Some runtime-built pieces end up with broken colliders. The Victorian sofa and the feasting table get a zero-sized box, and the office desk's tabletop box is not placed at the top of its model. These prefabs are built under an inactive container. Their renderer bounds are measured there, which yields empty boxes. Colliders should be sized from the real model geometry, so players can collide with and place on these pieces.

The shared bounds helper, CalculateRendererBounds, seeds from renderers[0].bounds and encapsulates each further renderer's bounds. The other routine that walks renderer corners also reads renderer.bounds directly. Unity returns an empty Renderer.bounds while the object is inactive in the hierarchy, and every prefab under the runtime container is inactive. So boxes derived from it collapse: the sofa's and table's BoxCollider sizes come out zero, and the desk's slab cannot be aligned to the model's top. Activating the container briefly would work, but it could wake components and cause side effects. Instead I read the mesh's own bounds, from the MeshFilter or the SkinnedMeshRenderer's sharedMesh. I take its eight corners to world space with TransformPoint, so rotation and scale are respected. When the object is active, or has no mesh, I fall back to renderer.bounds. I route both call sites through this helper.

For tests, I extend the existing piece test to assert that the sofa and feasting-table boxes are non-zero. I also add a test that builds the office desk from the coffin model through CreateRuntimePieceFromBundle. It checks that the desk carries a single BoxCollider. The box must be thinner than the model's rendered height, and its top must match the model's max y within three decimals. That pins the slab to the tabletop rather than to an empty or origin-centred box.